Clicking View > Toolbar flips the command's checked state, but a menu item bound to that command is never told. Its check mark stays stale until something else refreshes it. Executing a checkbox command should raise a change notification for Checked, so bound UI updates at once.

Today DoExecute in the plug-in SDK command flips isChecked directly when IsCheckBox is true, then raises executeEvent. Its doc comment says the toggle comes first so handlers read the new value. Because it writes the field and not the property, the Checked setter's PropertyChanged never fires. Anything bound through INotifyPropertyChanged, such as the View menu's toolbar item, misses the change. The fix is to assign through the Checked property, keeping the toggle ahead of the handlers so they still read the new value. I'd rather do that than raise PropertyChanged by hand in DoExecute, because the setter probably already holds the notification logic. Radio commands stay untoggled here, and the doc comment needs updating to say PropertyChanged is now raised.

The test should take viewToolbar from AppCommands.ViewMenu and subscribe to PropertyChanged. It records Checked, calls DoExecute, then asserts that Checked has flipped and that the reported property name is "Checked".